The test file still holds unresolved merge-conflict markers from merging the issue16 branch, so the test project does not compile and no tests run. Resolve the conflict so the file builds again. Keep the Facebook-linking guest ranking test and the ranking-limit test. Drop the friend-code test that only exists on the HEAD side of the conflict.

Right now the FirebaseTests class has a `<<<<<<< HEAD` marker just after a `[Fact]` attribute, then a `=======` and a `>>>>>>> issue16` marker further down. Between HEAD and the separator are two tests: GuestWithNoFriendsWhoLinksFacebookInTheSettingsLeavesOneProfileInTheRanking and FriendCodeLinksBothPlayersAndAnUnknownCodeIsRefused. The issue16 side is empty. After the conflict comes RankingListsAtMost25UsersHighestRatingFirst. The markers are not valid C#, so the whole test assembly fails to build. The same kind of leftover conflict appears in MatchTests, and I am resolving that one at the same time.

I am not taking either side wholesale. I keep the guest/Facebook test under the `[Fact]` that sits right before the marker. I drop the friend-code test, which covers FirebaseIO.SetFriendUserId, SetUserFriend and FirebaseFriend.GetFriendsId, together with its extra `[Fact]`. That leaves the single `[Fact]` after the guest test on RankingListsAtMost25UsersHighestRatingFirst. I have to check that every test method ends up with exactly one attribute and that the braces still balance.

No behaviour changes here. The main check is that the project compiles and that the guest ranking test and the 25-user ranking test are still found and run. Whether friend-code coverage belongs somewhere else probably needs a look, but it is out of scope for this resolution.